The structured document configuration class carries leftover noise. The tabular view collection is repeatedly cast to the type it probably already has, and attribute definitions are cast to naming and identification interfaces just to read their name and id, which are likely reachable directly. Two namespace imports exist only for those casts. This makes the insert, remove, save and dispose paths harder to read and suggests type differences that aren't there. Please tidy these up so the code reads plainly, with no change in behaviour for inserting, removing, saving or disposing tabular view configurations.

Today `InsertTabularViewConfiguration` clamps the requested index between 0 and the collection's `Count` before inserting. To get that count it casts `m_tabularViewConfigurations` to `ObservableCollection<StructuredDocumentTabularViewConfiguration>`. `RemoveTabularViewConfiguration` and the disposal path use the same cast for `Remove` and `Dispose`, yet `Add` and `Insert` are called on the field with no cast at all. That suggests the field is probably already declared as a type that exposes `Count`, `Remove` and `Dispose`, so the casts do nothing. I still need to check the field declaration to confirm this before I drop them.

The save logic does the same thing. It gathers attribute definitions from every item type and builds hash sets of names and unique ids. Each element is cast to `INamedObjectRW` for `Name` and to `IIdentifiable` for `UniqueId`. If the attribute definition type exposes both members itself, and the build will tell me whether it does, then reading `a.Name` and `a.UniqueId` directly gives the same values. The `Identification` and `Naming` usings then have no remaining users and can go. I also need to check that nothing else in the file still relies on them.

I'm removing the casts rather than adding typed helper properties or local variables. Helpers would only hide noise that shouldn't exist in the first place, and the other members already call the field directly. There is one thing to watch. If the declared type hides a member, for example through an explicit interface implementation or a `new` method, then calling it directly could bind to a different overload than the cast did. The compiler will resolve this, but I want to read the declaration and make sure `Dispose` still reaches the collection's own disposal after `DisposeAll`. The insert clamp keeps the same bounds, 0 to `Count` inclusive, so inserting past the end still appends and a negative index still inserts at the front.

Since behaviour should be identical, the existing tests should be enough if they cover these paths. Otherwise I'd add tests for a few cases. Inserting at a negative index should place the configuration first, and inserting at an index beyond `Count` should place it last. Removing a configuration should drop it from the collection. Saving should collect the same attribute names and ids across item types. Disposing the config should dispose both the contained configurations and the collection itself.